The two-matrix dispatchers in Module1 call their mixed scalar/vector helpers by two-letter names such as kf, ke, ki, kh, kl and kk. Nothing in those names tells a reader which operation family a helper belongs to or which side held the scalar, even though the neighbouring same-pairing helpers like EZInScalarScalar and EZInVectorVector already have descriptive names. Reviewing or debugging these paths means looking up each helper every time. The helpers should have descriptive names in that same style, with every caller and comment updated to match, and behaviour exactly as it is today.

In this file three two-matrix dispatchers walk paired cells and branch on whether each side is a number or a matrix. When one side is a number and the other a matrix, they first require the matrix to have one column, raising "must be vector" with index 2 or 1. The first dispatcher then calls kf or ke, op calls ki or kh, and pa calls kl or kk. The number-with-number and vector-with-vector cases in op and pa already go to helpers with readable names, EZInScalarScalar and EZInVectorVector in op and ZInScalarScalar and ZInVectorVector in pa. Only the mixed pairings still use the opaque names.

The problem is readability alone. A reader sees kf(rightMat, leftNum) and cannot tell which family it belongs to. The argument order makes it worse: the matrix is always passed first, so the call site does not show whether the scalar came from the left or the right cell. The comments spend words on this ("takes right's matrix first and left's number second") because the name gives no help.

I am renaming these helpers to follow the family prefix their siblings already use: Zys for the first dispatcher, EZIn for op, and ZIn for pa. Each name ends in ScalarVectorDispatch or VectorScalarDispatch. The pairing part records which original side held the scalar, not the order of the arguments. So kf, called when the left cell is the number, becomes ZysScalarVectorDispatch even though it receives the matrix first, and ke becomes ZysVectorScalarDispatch. Likewise ki and kh become EZInScalarVectorDispatch and EZInVectorScalarDispatch, and kl and kk become ZInScalarVectorDispatch and ZInVectorScalarDispatch. I considered naming them by argument position. That would call every one of them "VectorScalar", which would erase the distinction the names are meant to carry. I am also not reordering the parameters to match the names, because the matrix-first order is shared with the other mixed calls and changing it would change behaviour.

Nothing else at the call sites changes. The column check still runs before the helper is called, the error text and argument indices stay as they are, and the argument order is unchanged. The comments that mention the old names get the new ones in the same sentences. The summary docs on op and pa now name the helpers they use for the mixed pairings.

The rename reaches well beyond this file. The helper definitions live elsewhere and must be renamed there too. The small wrappers eu, ev, ew, ex, ey and the rest call the same helpers and need updating, and aeo and aes in another file call kf and ki directly. The related families (ju, jv, jx, ka, kb and the kn/ko/kq/kr/kt onward helpers) get the same treatment so the naming stays consistent. I still need to search the project for any remaining bare references to the old names, including in doc comments, so none are left behind. The compiler will catch missed calls but not missed comments.

Because this is a pure rename, tests should pin down that behaviour does not change. A number paired with a 4x1 matrix should give the same result as before, on both the left and the right side, in all three dispatchers. A number paired with a 2x2 matrix should still raise "must be vector", with index 2 when the matrix is on the right and index 1 when it is on the left. A clean build with no unresolved symbols is the other half of the check.